The tool-audit confirm and deny commands are meant to show their prompt on the background display overlay. The command's named argument for choosing the handler now reads as an override of a default handler type, not as the only handler type. These call sites need to follow that so the audit prompts keep compiling and keep their background overlay.

In the audit view model, two GenericUserCommandVM instances are added to genericUserFunctions. They wrap the confirm and deny actions (OnConfirmed(true) and OnConfirmed(false)), take mDeviceInfo and ConditionLocations.ToolLocate, and pass the named argument handlerType as HandlerType.DisplayOverlay_Background. The constructor parameter is probably being renamed to handlerTypeOverride, likely because the command now has a default handler type of its own and this argument only replaces it when given. If that is so, the old named argument no longer compiles.

The fix is to change the argument name at both call sites and keep the value as it is. I keep the named form and do not switch to a positional argument, so nothing shifts if the optional parameters are reordered. Any other callers that use handlerType by name will need the same change, and I still need to search for them. A test should check that both audit commands still resolve to DisplayOverlay_Background and do not fall back to the default.